Gems the server grants during login, before the inventory has loaded, go missing once it loads from the static save. An item already at its maximum still reports room and takes more. Filling an item to its maximum is not kept across a restart either.

When an old inventory save has just been converted, the load path marks the conversion done but keeps reading from that converted file. Only a null file falls through to the static save. Gems added before load are written to the static save, so they are probably lost on this path. After marking the conversion, I will load from SaveLoadManager's static file. The method that sets an item's Count to MaxCount returns without saving, so I will call Save() before it returns true.

The fullness check here compares Count >= MaxCount inline, while InventoryItem.IsFull uses MaxCount < Count, which is only true once the item is over its maximum. I will make IsFull use <= and call it from here, so there is one definition. This changes the edge case: with the MaxCount > 0 guard, an item with no maximum is no longer reported full. Whether Add rejects quantities through IsFull still needs a look. A test should add gems, save, initialize, check the count is still there, and check that Add on a full Life returns false.